The closing rates screen has three problems. After an edit, starting a new entry leaves the ISIN box locked, so no ISIN can be typed. Editing also unlocks the detail panel, when it should stay locked like the key. Exporting the grid fails with a conversion error when the closing-rate count box is empty. Add and edit should behave correctly, and export should work with a blank count.

The edit path calls ClosingRatesSC.BeginEdit, sets txtISINCode.IsEnabled to false so the row key can't change, and sets exventitiesdetailpnl.IsEnabled to true. The add path disables exventitiesdetailpnl and enables cboCriteriagrpadd, but it never re-enables txtISINCode. So once someone has edited a row, the ISIN box stays locked for the next add. I'll re-enable it in the add path, next to the other enable calls. In the edit path I'll disable exventitiesdetailpnl, which matches the add path. I should still check that the fields people edit don't live inside that panel.

In the export loop, txtclscount.Text goes through System.Convert.ToDouble on every row, inside the loop. Empty text throws. I'll parse it once before the loop and use 0 when the text is null or whitespace. That fits the existing rule that a row rate of 0 is replaced only when the count is above 0, so a blank box means no replacement happens. Non-numeric text will still throw, so I'm leaving that case alone. Tests should cover four things: add after edit leaves the ISIN box enabled, edit disables the panel, export with a blank count keeps the original row rates, and a positive count still fills in zero rates.